Building master data allows only one fixed cap on how many of each building a player may construct. The cap should instead depend on the town hall (本丸) level, so that upgrading the town hall unlocks more buildings. Callers also need a clear answer when a level has no defined cap.

Right now `BuildingMaster` holds `building_maxnum` as a single int. That means the limit for, say, walls or barracks is the same no matter how far the player has upgraded the town hall, which doesn't match the intended progression. I'm changing the field to an int array indexed by town hall level minus one. That shape fits how this class already keeps per-level data in `level_info`, and the master data can list one value per level.

Callers shouldn't do the index arithmetic themselves, so I'm adding a lookup that takes the town hall level and returns the cap, or -1 when the array is null or the level is zero, negative, or past the end. Every current reader of `building_maxnum` has to switch to the lookup and must decide what -1 means, whether no building allowed or no limit. The master data files and their deserialization also need updating to the array form. A test should cover level 1 mapping to index 0, the last valid level, one past the end, level 0, and a null array.